The geometry filter operation has a list of input geometry tasks and a predicate field, but it has no way to be constructed and wired to those inputs. We need to be able to build it from a view, the geometries to filter and a predicate, so it runs only after the inputs finish.

FilterOperation already holds m_geometriesToBeFiltered and m_filterFunc, both readonly, and TriggerWork starts building a Result list from them. Nothing sets those fields, though, and nothing tells the scheduler that filtering has to wait for the source tasks. Because the fields are readonly and their values come from arguments, a constructor is the only place to assign them. I'll take the ViewUI, the list of GeometryTask<GeometryType> and the Func<GeometryType, bool>, then call AddDependency for each input, so TriggerWork only runs once every source result exists.

For the base call I'm passing just a name, "Filtering geometries", a short name, "Filter", and viewUi. To make that compile, the GeometryTask constructor's progressWeight needs a default of 0.0f. That is better than choosing a weight here. An empty input list leaves the filter with no dependencies, which should simply produce an empty result. A test should check that the filter waits for all inputs and keeps only the geometries the predicate accepts.